The code behind the playlist load button and the grid refresh has misleading local names, and that makes it harder to read. The open-file dialog is called kryptonFileDialog1, but it is a plain OpenFileDialog, not a Krypton control. The variable that holds how many rows fit in the visible grid area is called translate, which says nothing about its purpose. A few DataView locals exist only to be assigned to DataSource on the next line. I want this code to read clearly, with the behaviour left exactly as it is.

The load handler, kButtonloadlist_Click, creates an OpenFileDialog. It sets a filter for .sml, .m3u and .LST playlists and uses settings.ListPath as the starting folder. Then it picks a branch by checking the selected file name's extension with case-insensitive EndsWith. The local is named kryptonFileDialog1, which reads like a designer-generated Krypton component. It is actually a plain WinForms dialog that only lives inside this method. That name makes a reader look for a form-level field or a Krypton type that is not there. I'll rename it to dlg and change every use: the filter, the initial directory, ShowDialog, the three extension checks, the loadPlayList calls on both the temporary MP3List and playliste, the StreamReader for .LST files, and path_m3u. Because the dialog is a method local, the rename can't affect anything outside this handler. The filter string, the comparisons and the branch order all stay the same.

In the view code, getView stores dateiliste.getFileDataView(groupname) in a local gridview and then assigns it to dGVdateilist.DataSource. The refresh routine does the same with view_fav and playliste.getPlayTable().DefaultView. Neither local is used again, so I'll assign each expression straight to DataSource. In getView the call stays inside the existing try, so any exception from getFileDataView still reaches the same catch. The order of calls also stays the same: getView runs first, then the file count label "FILES: " plus dateiliste.getCount(groupname), then the playlist DataSource.

The variable called translate is the grid's height divided by 20. That is an estimate of how many rows are visible, assuming roughly 20 pixels per row. The loop writes i + 1 into the "Nr." cell once i reaches FirstDisplayedScrollingRowIndex, and breaks once i is greater than that count plus the first displayed index. So the loop numbers only the visible window and a little beyond it. maxRows describes that role. The numbering logic appears twice, once for dGVdateilist and once for dGVplaylist, and I'll rename the variable in both copies so they stay parallel.

The duplication suggests pulling the numbering into a helper that takes a DataGridView. I'm holding that back. The task asks for readability without any change in behaviour, and a helper would change the structure more than a rename does. I'll also keep the hard-coded 20 and the strict greater-than comparison as they are. That comparison means the loop runs a row or so past the estimated visible count before it breaks. Changing it might look like a fix, but it would alter which cells get numbered.

Edge cases stay as they were because the values are the same. If FirstDisplayedScrollingRowIndex is -1 on an empty grid, the loop behaves as before. If the user cancels the dialog, nothing loads. For the .LST path, the StreamReader is opened on the same FileName string as before. I should still search the whole solution for kryptonFileDialog1 to confirm no designer file or other partial-class member uses that name. If one does, it is a different symbol and is unaffected, but it's worth knowing about.

A test should confirm that loading each playlist type, .sml, .LST and .m3u, including mixed-case extensions, still goes through the same branch and fills the playlist grid. It should also check that after a refresh the visible "Nr." cells in both grids still count up from the first displayed row, with the same cut-off point as before.